The firmware transfer confirmation window crashes while it is being created if the current room has no peripherals, or if no room or room controller is available. This happens in the constructor, before any error handling can run, so the user never sees the prompt. Closing the window can also fail when it has no owner. The window should open and close cleanly in these cases, still showing the first peripheral's id when there is one.

Right now the constructor builds TB_MessageUpdate.Text by reading MainWindow.listRoomController.room.peripherals[0].id with no checks. If the peripherals list is empty the indexer throws. If listRoomController, room or peripherals is null, the access throws too. Because this runs in the constructor, the try/catch further down never gets a chance to handle it. I'll pull room into a local, using null when listRoomController is null. The id goes into the message only when room, room.peripherals and peripherals.Any() all check out; otherwise that part is an empty string. The translated prefix and the trailing " ?" stay as they are. I need System.Linq for Any(). I append "" to id so the conditional has string on both branches whatever type id has. I prefer this to wrapping the whole constructor in try/catch because the rest of the text setup still runs and the window stays usable.

The close path sets Owner.Opacity = 1 inside a try block. A null Owner would throw before the main window is re-enabled and before this.Close(). Guarding that one assignment with a null check lets those later steps run. Tests should cover three cases: an empty peripheral list and a null room both produce the prefix followed by two spaces and "?"; a populated list still shows peripherals[0].id; closing without an owner still re-enables the window and closes.